The instrument can be updated over SCPI, but it cannot be put back to its factory state that way. Someone has to restore it by hand at the device. Remote users need a factory-restore command that only the manufacturer's or the user's password unlocks. By default the instrument should restart afterwards, and the caller should be able to ask it not to.

The "Update, restore, reboot" region already has an update handler that takes over the instrument from a service pack. It has no restore handler. CheckRole already verifies the manufacturer's or user's password for calibration-style commands, so I gate the new handler on it. If CheckRole returns false, I return false at once and nothing is reset. Once the role check passes, I hand the second parameter to FactoryRestore.Reset in the setup namespace, which needs a new using. I still need to confirm how CheckRole consumes the parameter list, so that index 1 really is the value Reset expects. The restart is optional. When the third parameter is absent or is "1", I wait a second so the reply can leave, then call PlatformHelper.ReBoot. Any other value, "0" included, skips the restart. The handler still has to be registered with a command header wherever the SCPI table is built.

While in this file I also add a small static wifiAdapter accessor over WIFIAdapter.Entity in the WLAN region. This gives the WLAN address commands one place to reach the adapter. A test should pin three things. A wrong password is refused and Reset is never reached. A valid password with "0" resets without rebooting. A missing third parameter means a reboot. The reboot case probably needs PlatformHelper isolated before it can run under test.